The purchases test database still defines the stock-movement history tables, HisMovMat and HisMovMatLinea, by hand inside the test setup, next to the program's own database scripts. This second definition can drift from the real schema, so the tests may pass against tables the application never actually has. The purchases test database should be built only from the program's own scripts. The purchases tests, including the payment-card checks, should keep passing against that data.

Right now the purchases test base class loads the program's scripts for company, payment terms, shared tables and purchases, then the security and menu scripts against BDSeguridad. After that, two Ejecutar calls create HisMovMat and HisMovMatLinea with a column list typed into the test. The header comment explains why: the passes between documents write to these sales-area tables (020). That leaves a parallel schema in the test code that nobody keeps in step with the real one. If a script now also creates these tables, the hand-written CREATE TABLE would collide with it. Either way, the tests would not be checking against the program's real tables. I want to delete the hand-written tables and the part of the header comment that describes them, so the data comes only from the scripts.

Before I do, I need to confirm that the scripts this class loads now create both history tables. If they do not, every pass between documents would fail on a missing table, and the tests covering those passes would show it. Loading a different script set may also change seed data. One purchases test reads the bank name on the first payment card (text_17), and it should now expect "Banco Norte". It is worth running the whole purchases suite to catch any other value that depended on the old setup.